When a computer's previous sync timestamp files are cleared, the machine name is matched as a substring anywhere in the full path. So clearing "PC1" also deletes "PC10"'s timestamp files, and a name that happens to appear in the directory path can match unrelated files. Only files that belong to this exact computer name should be deleted.

Right now DeletePreExistingSyncTimeStampsForThisComputer lists the top level of SettingsCommonWrapper.InstallDir and deletes every file whose full path contains both ComputerName and "LastSyncDateTimeStamp". The existing comment already admits the flaw. Plain Contains on the whole path has two problems: shorter names are prefixes of longer ones, and the install directory path itself can contain the computer name or the marker text. I'll test against Path.GetFileName only. I'll require the name to stand alone, with no letter, digit or hyphen on either side, since those are the characters a machine name can contain. A plain split or equality check would break because I can't be sure how the file name is put together. The marker may sit right against the name with no separator, so "LastSyncDateTimeStamp" counts as a valid edge on either side. Regex.Escape keeps any odd characters in the name literal.

Edge cases worth testing: "PC1" must not match a "PC10" file, and a hyphenated name must not match its prefix. Directly joined marker and name must still match. Case stays sensitive, as before. Failing deletes still stop the loop.